Many menu, dialog and table source files in the UI layer carry `using` directives for namespaces they no longer reference. This creates compiler and IDE noise and suggests dependencies that do not exist. The imports should be trimmed to what each file actually uses, with no change in behavior.

This RF calibration menu file under `SolriFen.MenuComponents.PoppyMenus.RFCalibration` imports several namespaces it no longer seems to use. These are `SolriFen.MenuComponents.QC.MenuControls`, `AC_MiddleTierPublic.MTInterfaces`, `SolriFen.SystemMessages`, `AC_MiddleTier.FrequencyMapping`, `AC_MiddleTierPublic.DomainSpecific` and the CalTables.RFCalibration tables namespace. I plan to drop those and keep the imports the body probably relies on: the Krakatoa RF calibration menus, the calibration post-processing types, the `Sym` alias, `System.IO.Ports` and `AC_MiddleTier`. I am doing the same cleanup across sibling menus and dialogs, and this file is one piece of that.

Removing a directive is safe only if no type in the file resolves through it. The subtle risk is extension methods or a name that silently binds to a different namespace once one import is gone, so I'll lean on the compiler and the IDE's unused-import analysis and not guess. The test is a clean build with no new ambiguity errors. There are no runtime semantics to test here.